In QuestService, the two loops that walk forked paths store the result of GetForkedLocations in a local called `list`. That name says nothing about the contents and is easy to confuse with the other location collections nearby. Give it a descriptive name so the path-building code is easier to read and maintain. Behaviour must not change.

Both places do the same thing. When a location reports HasForkedPath, they fetch its forked location IDs and iterate them as uint. The first adds the matching level stats from m_zone.GetLevelStatsByID onto locationStack. The second, inside the loop over locationList, checks whether m_pathNodes already contains each forked item and, if so, sets that entry to the parent's ID. The local `list` is generic and sits beside locationList, locationStack and m_pathNodes. That makes it harder to tell at a glance which collection is being walked.

I'll rename it to forkedLocations in both spots, so the name matches the method it comes from. Extracting a shared helper is not worth it: the loop bodies differ. Inlining the call into the foreach would also work, but a named local reads better. The variable is scoped to each if-block, so there is nothing to collide with, and no callers elsewhere are affected. Behaviour is identical, so no new test is needed. Existing path-building tests should keep passing unchanged.